When one plugin DLL in the plugin folder can't be loaded, or its types can't be read, the whole plugin scan in RdpManager fails. A single bad plugin should be logged and skipped so the others still load. Abstract classes that implement IPlugin should also be ignored rather than instantiated.

Right now the loop over the RdpManager.Plugin.*.dll files calls Assembly.LoadFile and then asm.GetTypes directly. If either throws, the exception escapes the loop and no later plugins get loaded. That happens with a corrupt file, a bad image, or missing dependencies, which make GetTypes throw a ReflectionTypeLoadException. I'll put both calls in a try/catch, log through _log.Error with the plugin's file name, and continue to the next file. I'm catching broadly, not only ReflectionTypeLoadException, because LoadFile can fail in several different ways. I'm also not salvaging the partial type list, since a half-loaded plugin is probably worse than none.

Separately, the filter only checks GetInterface("IPlugin"). An abstract base class that implements the interface would make Activator.CreateInstance throw. Adding an IsAbstract check skips those.

Tests should cover three cases:
- a broken DLL next to a valid plugin, where the valid one still loads and an error is logged;
- an abstract IPlugin type, which is not instantiated;
- normal plugins, which load as before.